In the reflection-invoke timing test in TestSetSuperFinal, the local holding the MethodInfo for TargetType's "mf" is called serializeSingleDataMethodInfo. That name suggests serialization, which this test has nothing to do with, and it misleads readers. The variable should get a neutral, accurate name.

The test allocates a B, a boxed object, an empty args array and a single Win32.HiPerfTimer that is reused on every pass. It then looks up typeof(TargetType).GetMethod("mf") and stores the result in a local called serializeSingleDataMethodInfo before looping LOOPS times. The name looks carried over from unrelated serialization code. Nothing in the test serializes anything. The variable is only a handle to "mf", so the name hints at behaviour that does not exist.

I will rename it to methodInfo. That is generic but correct, and it matches the one thing the local holds. A name tied to "mf" is possible, but "mf" is itself unclear, so that would add little. The rename has to cover the declaration, the GetMethod assignment, and every use inside the loop body, probably an Invoke call with args. Behaviour, timing and LOOPS handling stay the same. A compile and one run of the test are enough to confirm that no reference was missed.